When a particle is emitted partway through a frame, the leftover time it is aged by can carry it past its first keyframe. Today such a particle is dropped and never shown. It should instead move on to its following keyframe, as a live particle does. It should be lost only when it has actually reached its end. This matters because short first keyframe spans, or large frame steps, silently thin out emission.

Right now the spawn path calls InitParticle and NextKeyFrame, then ages the new particle with ProcessLifeTime using emitTime. It adds the emitter for the birth layer and counts the particle only if ProcessLifeTime returns true. A false result means the leftover time went past the current keyframe segment. The slot is then reused and the particle disappears, even though it may have many keyframes left. Live particles handle the same case by advancing with NextKeyFrame, so new particles behave differently. That is most visible when a first segment is short or a frame is long.

I'll keep the ProcessLifeTime result and loop. While it is false and NextKeyFrame reports that the particle continues, I call ProcessLifeTime again with zero time. I pass zero rather than emitTime because I'm assuming ProcessLifeTime already carries any overshoot in the particle's state. Whether it really does needs a look. The loop ends as soon as NextKeyFrame returns false, which is the only case where the particle goes uncounted. The same block appears in many layer updaters, so each one needs this change, and where its comment describes the drop, that comment needs rewording. A test should emit into a layer whose first keyframe span is shorter than the emit offset, and check that the particle is counted and sits in a later keyframe.